The BOM export dialog in 089 has a "save as default" option, but the BOM config can only hand its stored values out to a setting. It cannot take a setting's values in. Choosing to save the current export options as the default therefore has nothing to call. The config needs to keep the attribute header, the grouping and counting flags, the export path and the variation name as the new default, even when no default has been stored yet.

Today the BOM config class has a method that copies from Items into a given BomSetting: AttributeHeader, the view, count and grouping flags, ExportPath and VariationName. Nothing copies the other way. I'll add the mirror of it, ShallowCopyFrom(BomSetting), which assigns the same seven fields onto Items. On the first save there is probably no stored default yet, so Items can be null. In that case the method makes a new BomSetting before copying.

The copy is shallow: AttributeHeader is assigned by reference. If the dialog keeps editing the same header object after saving, the stored default would change with it, and this is worth a look. A test should pin down three things. All seven fields round-trip through the copy-from followed by the existing copy-to. A null Items gets created. Existing values get overwritten. The dialog side that calls this is in other files, and the variation-name comparison there now uses BomDefaultVariationName.